On this page, completing the badge or item entry, or tapping a scan button, should start processing or open the scanner. The handlers return a string task instead of matching the event-handler shape that Xamarin.Forms expects, so the page's event wiring does not line up with them. Entering text or tapping scan should reliably trigger the intended action on this page and its sibling pages.

Today OnEntryCompleted and scan_Clicked are declared as async Task<string> and end with a meaningless return "". The return value is never useful to an event source. Xamarin.Forms events such as Entry.Completed and Button.Clicked expect a handler with a void return. Handlers named from XAML with the wrong return type probably fail to bind, either when the XAML is compiled or when it loads. The fix is to make them async void and drop the dummy returns. I could instead keep the Task signatures and subscribe through lambdas in code-behind, but that moves wiring out of the XAML for no gain. The helpers processBadge, processItem and utilities.goScan stay Task-returning and awaited.

The cost of async void is that an exception thrown after an await cannot be observed by any caller and will probably take down the app. The awaited paths likely need their own try/catch, and that still needs a look. The sibling page needs the same fix, including btn_SubmitNewClicked, which currently returns a plain Task. A test should confirm that the page loads, that completing txt_Badge reaches processBadge, and that tapping a scan button with each CommandParameter opens the matching scanner.